Sending the checked pre-delegated orders in a batch runs on a background thread. When it finishes, the "deselect all" reset touches the form's controls from that thread, which can raise a cross-thread error or leave the grid in an odd state. The worker also needs to use exactly the selected row ids from the click that started it. The send should finish cleanly and reset the selection on the UI.

The click handler splits isCheck on '_' into idColumns and queues OrderPreDelegateThread on the ThreadPool with only orderArr as state. The worker casts that state to an ArrayList, sends each order, deletes the succeeded rows through XmlPreDelegate.DeleteXmlRows, and refreshes the query. Then it calls BtnNoAll_Click(null, null) directly. That handler probably changes checkbox or grid state, so running it on a pool thread breaks the WinForms rule that only the owning thread touches controls. If the worker reads idColumns, it probably gets it from shared state that a second click could overwrite while the batch is still running.

I will pack orderArr and idColumns into an object[] as the state. The worker unpacks both into locals, so each batch keeps its own snapshot of the ids. For the reset I use this.Invoke with a MethodInvoker. If the handle is not created there is nothing to marshal to, so I keep the direct call as a fallback. I choose Invoke over BeginInvoke so the worker ends only after the reset runs. A test should start a batch and check that the selection clears with no cross-thread exception. It should also check that a second click during a running batch does not change which ids the first batch uses.